The ball attachment code declares two local variables that nothing reads: an old up vector captured before the alignment rotation, and an up vector computed when the ball is hit. They trigger unused-variable warnings and mislead readers about what drives the shot. They should go, with behaviour unchanged.

When the ball's orientation is updated, the code takes the outward direction from _Transform.position.normalized and builds a target rotation with Quaternion.FromToRotation. Before that, it stores _Transform.up in oldUp, and nothing reads oldUp afterwards. In the hit path, the code sets _BallRigidBody.isKinematic to false and computes up from the position. The impulse then goes along _Transform.forward, as the comment there says, so that up is also dead. Both locals look like leftovers. The second one is worse than noise, because it suggests the shot direction depends on the planet normal when it does not.

I'm simply deleting both declarations. Wiring them into the logic isn't wanted, because the shot is meant to follow the pivot's forward left by AlignToHole or LateUpdate. Neither expression has side effects, so rotation and force are unchanged. That is the thing to pin down: the same rotation per frame and the same impulse vector and power on a hit. Related cleanup drops redundant base.transform qualifiers in MenuCameraController and GoalController.